The NF-e structure types (EstruturaNFe, along with FuncoesNFe and CertificadoDigital) now live under the Util namespace of Faturamento.NFE. References that still use the old paths no longer resolve, so the project fails to build. All references should point to the new location so the project compiles again.

LerProdutosNF, inside the Quadatro.Recursos.Faturamento.NFE.Util namespace, declares its return type as the fully qualified QUAVOTRA.Quadatro.Recursos.Faturamento.NFE.EstruturaNFe.NFeProdutosNF(). EstruturaNFe now sits under NFE.Util, so that path points at nothing and the signature no longer compiles. The fix is to insert Util into the qualified name. The body and the documented behaviour stay the same: it still returns Nothing with QTDItens = 0 when a step of the path is missing.

I could shorten the type and lean on the enclosing namespace or an import. I prefer to keep the full qualification so the name cannot be ambiguous. The same correction has to go through the other files: Imports lines, the NFeNotaFiscal parameters in QrCodeMontaImagemBase64 and PermiteCalcularICMSUFDestPartilhaDIFAL, and the CertificadoDigital references in the web service class. A clean build of the whole solution is the real test.